Two problems in patient sync handling. Deleting a patient that isn't in the local store crashes instead of deleting it on the server. When the global sync mutex is left abandoned by another process, this process takes ownership but never releases it, which blocks later syncs. Both should work.

In the delete path, the code calls DesktopPatientData.GetPatient(patientId).ServerId directly. The comment there even says a null result throws. A patient that is missing locally should just fall through to the server-side delete. A null-conditional on GetPatient does that, since null never equals _desktopServerId. I'd rather do that than add a separate early branch, because the local-only shortcut should still apply only to patients this machine owns. A test should cover a missing patient reaching the server delete, plus the existing case where an owned patient is deleted locally.

In Synchronize, an AbandonedMutexException from waiting on _globalSyncMutex still means the calling thread now owns the mutex. Right now the catch only logs, so _lockisheld probably stays false and the finally block skips ReleaseMutex, leaving the mutex held. I'll set _lockisheld to true in that catch and reword the finally comment to say "acquired in this call" rather than "WaitOne returned true". A test should pin down that the mutex is released after an abandoned acquisition.